Switching channel while live TV is paused crashes. The paused session is stopped, but the code then calls StartLiveTV on a controller that has become null. Stopping live TV also leaves the closed-caption subtitle thread running and the OSD visible. A paused switch should start cleanly on a new controller, and stopping should shut down the subtitles.

In the channel-switch path, the paused check is inside the else branch, which runs only when a controller already exists. There, Stop() clears the controller. Execution then falls through to controller.StartLiveTV, which has no null check, so a paused switch dereferences null. The fix is to move the bPaused Stop() ahead of the controller == null test. After that, a paused session is handled like a first switch and takes a fresh controller from ServiceFactory2. I prefer this to adding a null guard before StartLiveTV, because a guard would just skip starting TV. The stale comment about the missing null check goes away.

Stop also never ends the subtitle thread deliberately. WorkerThread was expected to die when its next lock hit the cleared controller, which leaves it dying by accident and the OSD up. I'll call HideClosedCaptions inside Stop, after StopRecording and before the locked teardown, while the controller is still set, and update the WorkerThread doc to match. Tests should check that after Stop the controller's osd is null and the subtitle thread joins. They should also check that a paused switch returns 1 and reports signal strength.